When the wizard goes back from stage 2 to stage 1, the red X-step copy of the reference rectangle stays drawn on the shared mask. Stage 1 should show only the structure's outline, without stage 2's marks, so the user isn't confused by stale overlays.

wizardPanel2_VisibleChanged runs whenever the stage-2 panel is shown or hidden. It clears the mask, draws refRect in blue, and then always draws refRect shifted by xStep in red before invalidating. Because it handles VisibleChanged, the handler fires on hide as well. So leaving stage 2 for stage 1 paints the red X copy right back onto the mask that stage 1 shows. The cause is simply that the handler draws the same way whether the panel is becoming visible or hidden.

I'll make the red copy depend on wizardPanel2.Visible. I'll keep the clear and the blue refRect on both paths, because stage 1 probably relies on the blue outline staying. Splitting the whole handler by visibility would be a bigger change than needed. A test should go forward to stage 2 and check that the red copy is present, then go back to stage 1 and check that only the blue outline remains.